In the game harness, the room behind the hanger rack (place 6 and its neighbours 38–49) cannot be walked around with the left and right buttons the way places 1–5 can. Place 55's center button also leads to the wrong place. Both should match the game's real layout so that play-through tests reach the right rooms.

Right now the field wiring for "left…" and "right…" buttons only works when _n is between 1 and 5. Left wraps 1 to 5, right wraps 5 to 1. Any other room gets no left or right target. So a second rotating set of rooms (6, 38, 39, 40, 44, 45, 47, 48, 49) has nowhere to go. I could add another hard-coded range check, but those numbers are not contiguous. So I'll describe each loop as an ordered ring and look up the neighbour, wrapping with modulo, where right means next and left means previous. A room that is in no ring returns -1, and in that case no button is wired. The center-button table also needs entries: each of the new ring rooms should go back to 6, and 55 should point to 52 instead of 46.

The test should enter place 6 from place 5 while holding item 32, using TapArea_2. From 6 it should check that right goes to 38, that center returns to 6, and that left wraps around to 49. Separately, it should check that from 55 the center button leads to 53 when item 93 is held, and to 1 when it is not. That branch probably depends on the scene logic, so the test should pin it down.